The daily level pack's "available in" countdown stops working once UTC midnight passes while it is running. It keeps counting toward the old midnight, so the difference goes negative. It should roll over and count to the next UTC midnight. The display also stays subscribed to static screen events after it is destroyed, and it should not.

The countdown coroutine in AvailableInDisplay works out the next UTC midnight once, when it starts. It then loops while toCountDown is set, calling count(nextTime) every second. Nothing ever moves that target forward. If the player leaves the daily pack screen open across midnight, the remaining time becomes negative. The cheapest fix is to check UtcNow against nextTime at the top of each pass and add a day once it is reached. That keeps the fixed target and the one-second wait as they are, instead of recomputing midnight from UtcNow every tick. Using >= means the exact midnight tick already shows the full 24 hours rather than zero. The comment describing the old behaviour needs rewriting to match.

The display also subscribes to GameStateBroadcaster.screenLoaded and screenUnloaded but never unsubscribes. Those static events would keep the destroyed object alive and invoke handlers on it. I'm adding an OnDestroy that removes both handlers, matching the same cleanup going into the other listeners. A test should check that the target advances past midnight and that destroying the display detaches its handlers.